When a linear gradient brush style that leaves its bounds at the default is merged over another linear gradient brush that has its own bounds, the result loses those bounds, their bounds type and the gradient type. It should inherit them. Cloning should keep the bounds exactly as stored.

Today both Clone and the merge path build the new LinearGradientBrushStyle through the constructor that takes this.Bounds, this.BoundsType and this.GradientType. The merge then copies Angle and the other set values, but the bounds always come from this. If this.bounds equals DefaultBounds, the underlying brush's bounds, bounds type and gradient type are thrown away. Clone also goes through the Bounds property rather than the field. That probably risks storing a derived value instead of the raw default.

My plan is to construct with only the gradient type and assign the bounds field and BoundsType directly. In the merge I pick the source object by the same test, this.bounds == DefaultBounds. If it is true I take bounds, BoundsType and GradientType from linearBrush, and otherwise from this. I keep all three together, so the bounds type and gradient type always match the bounds they came with. Angle and the other values that are set still come from this, as before. The case where linearBrush is null keeps returning a clone.

The brush editor also changes: a null boundsTypeBox value now keeps the current BoundsType instead of failing the cast. Tests should check that merging a default-bounds gradient over one with set bounds renders with the underlying bounds, and that a clone keeps default bounds.